The biometric API client has several rough edges that hurt callers. Deleting or updating an employee who can't be found, such as one whose card fails to parse, throws an exception instead of returning false. When the server answers with an HTTP error status, the error response is left open, which can leak connections over time. Request bodies lose non-ASCII characters, so accented names arrive as question marks. Card parsing also throws if the card value is null. These paths should fail gracefully, release their resources, and send names intact.

Right now the employee lookup in the method near the top calls GetEmployees and then First with a predicate on employeeId. The existing comment already admits that GetEmployees skips an employee whose card can't be parsed, so First throws InvalidOperationException instead of the method returning false. The method already has a bool result, so the natural fix is FirstOrDefault plus an early return of false when nothing matches. Callers then get a plain "not done" instead of an exception they probably don't expect. It also means I never reach the step where sameEmployee.id is read to build the "id" query parameter, so there is no null dereference there.

The three request helpers share a catch block. On WebExceptionStatus.ProtocolError it casts e.Response to HttpWebResponse and returns its StatusCode, and anything else is rethrown. The response object inside the exception holds a connection that is never closed. HttpWebRequest has a limited per-host connection pool, so repeated 404s or 500s can probably stall later requests. I'll read the status into a local, close e.Response, and then return. Everything else stays as it is: timeouts and connection failures still rethrow, and callers still branch on the returned code. I'm keeping the cast as it is. For a ProtocolError the response should be an HttpWebResponse, and changing that assumption isn't part of this task.

Two of these helpers serialize the body with JsonConvert and then encode it with Encoding.ASCII. That turns every non-ASCII character into '?', which breaks names with accents. Switching to Encoding.UTF8 is the obvious fix. JSON is UTF-8 by default, and the byte count is taken from data.Length when writing the stream, so no length math changes. I should still check what those methods set as ContentType and ContentLength, and whether the server reads UTF-8. I'll also rewrite the comment that describes the ASCII behaviour.

In the card parser, Regex.Matches throws ArgumentNullException when given null. Passing card ?? "" means a null card simply fails to match this format. That gives the same result as any other unparsable card, which fits how GetEmployees already treats bad cards. I should check whether the earlier format checks in that method also touch card before this point. If they do, a null could still throw there first.

Tests should cover four things. First, deleting or updating an employee that isn't in GetEmployees returns false and doesn't throw. Second, an error status such as 404 is still returned as a code, and repeated errors don't exhaust connections; a loop against a stub server that always returns errors is enough. Third, a body containing a name like "Élodie" arrives at the server byte-for-byte as UTF-8. Fourth, a null card goes through the parser without throwing.